The full instance class and the lightweight instance each carry their own copy of the bookkeeping every instance needs: the instance id, the caller's attached object, extended data, the relationship collection, the change and array-count events, set-from-string, the non-generic enumerator, the "ClassName:InstanceId" text and the not-found handling for access strings. The copies can drift apart, and any fix has to be made twice. Both kinds of instance should share one implementation of this behaviour, so they act the same to callers. Each keeps only how it stores and finds its values.

Right now LightweightInstance implements ICCLInstance directly and repeats what CCLInstance does. It has its own fields for the instance id, reference object, extended data dictionary and relationship collection. It has its own access-separator array, its own ECPropertyValueChanged and ECArrayCountChanged events with the internal raisers OnPropertyValueChanged and OnArrayCountChanged, and its own SetAsString, which writes StringValue through the indexer. It also has the non-generic IEnumerable.GetEnumerator, a ToString that joins the class name and instance id, and a static NotFound helper that either throws CCLObjException.PropertyNotFound through ThrowingPolicy or returns null. CCLInstance has its own copies of most of these too.

I am moving that shared state and behaviour into an abstract base class in the Instance namespace that both classes derive from. ClassDefinition, IsReadOnly, the indexer, GetPropertyValue, FindPropertyValue, RemoveValue and GetEnumerator become abstract or overridable, because this is where the two classes really differ. The lightweight instance reads its values through delegates on the class and holds the rest in a dictionary, while CCLInstance keeps a list and an owner struct value. I considered a helper object that both classes hold and call into. It would still leave every interface member written twice as a one-line forwarder, so a base class removes more code. The access-separator array moves to the base as internal static so both resolvers can keep using it. The property values get the same treatment with a shared value base that takes the property, type, container and instance, and LWInstance becomes a cast of the inherited Instance.

The not-found helper becomes generic in the base. The lightweight call sites then read NotFound<IECPropertyValue>, which suggests the helper is meant to serve callers that return other types too, probably on the CCLInstance side. I need to make sure the base version keeps the same contract: it throws through ThrowingPolicy when throwIfNotFound is true and returns null otherwise.

A few things need a careful check. The static FindProperty helper, with its case-insensitive fallback, leaves LightweightInstance. It was internal, so other lightweight types may call LightweightInstance.FindProperty, and every such caller has to move to wherever the helper now lives, probably the base. The same goes for OnPropertyValueChanged and OnArrayCountChanged. Value classes probably call them, so the base versions must keep the same names, stay reachable from those classes and still pass the instance as the sender. ToString leaves the lightweight class. The base override needs to produce "ClassName:InstanceId" from ClassDefinition so the text does not change. For the lightweight instance that is m_class, which ClassDefinition returns. The unused System.Collections and RENRALIO.Collections usings can go from this file.

Behaviour that must not move: IsReadOnly on the lightweight instance still asks the class's read-only delegate and still gives false when there is none. CCLInstance still returns false. FindPropertyValue still ignores createIfNotFound on the lightweight side. RemoveValue still only drops a value when it is the exact object held under that property name. Relationships are still created lazily on first request, with the instance as owner.

Tests should check that, for both kinds of instance, InstanceId, ReferenceObject and extended data round-trip. GetRelationshipInstances should return the same collection on repeated calls. Writing a value should raise ECPropertyValueChanged once with the right value, and removing array elements should raise ECArrayCountChanged. SetAsString should write through the indexer. The indexer should throw PropertyNotFound for an unknown name while GetPropertyValue returns null. ToString should give "ClassName:InstanceId". Case-insensitive lookup through FindPropertyValue should still find a property whose name differs only in case.